When the service starts and the loaded history already has an open session, that session's time is not counted from startup. If the service then shuts down before recording has begun, the time is not saved. Both should work so that no usage time is lost.

The SessionLogger constructor loads history through historyPersister.Open(), and that history may already carry a CurrentLog. Nothing sets sessionStart at that point, so the open session's total is probably computed from a default value rather than from startup. I will set sessionStart to clock.UtcNow right after loading, so an inherited session counts from the moment the service came up.

Dispose has a second gap. When historyHasChanged is true, it queues a clone on autosaveQueue for the saver to write. If recording never started there is no queue, so this probably fails or drops the data. When the queue is null I will call historyPersister.Save with a clone directly. I still need to check that an open session marks historyHasChanged, or nothing gets saved. The test loads a history with a current log into a MemoryPersister, advances the clock five minutes, and expects a five-minute total. After Dispose it expects a new saved object holding the same five minutes.